The message-center client tests keep their own copy of the component configuration that MessageCenter's Main starts. The two copies can drift apart, so the tests may start a different set of components than the real process does. The tests should start exactly the components Main uses, from one definition.

Program holds the process's component list as a private const string COMPONENTS. It puts the window manager first, because the model already asks it for paths and pictures. MessageCenterClientTests has a verbatim duplicate of that XML and passes it to new ComponentManager(...) before calling Startup. Any edit to Program's list, such as reordering, adding a provider, or changing UserSession arguments, would be missed by the tests unless someone remembers to update both copies.

I don't want a public member, and I don't want to move the string into a shared assembly just for tests. So I make COMPONENTS internal and add an InternalsVisibleTo for "Messaging.Tests", with a short comment saying why. The attribute needs a using for System.Runtime.CompilerServices. If the test assembly is strong-named, the attribute would also need its public key, so that still needs a look. The test fixture then drops its copy and refers to Program.COMPONENTS. The existing startup test is enough to confirm that the shared list still resolves and starts up.